The puzzle controller has picked up clutter that makes it harder to read and maintain. It has casts that do nothing, a loop counter that is never read, raw zeros where a named collider lock value is meant, and local names like `o` and `parent` that hide what they hold. One of those names is even misleading, since `parent` is really the pearl's glow child. The flip colour-change path also goes through a needless downcast. I want this file tidied so the intent is obvious at each site, with no change at all to gameplay, rendering or menu behaviour.

This is a pure readability pass. Every site I'm touching should produce the same runtime behaviour. The risk isn't the logic. It's quietly changing a type or a binding while I tidy, so each edit needs checking against what the compiler already infers.

Several casts are redundant. When grabbing an entangled block, `entangleMaster.lastBlock.Move` gets a ternary whose arms are both cast to `BlockEventMethod`. If `attachedMoveMethod` and `draggedMoveMethod` are already declared as that delegate type, which the casts suggest, the ternary types fine without them. The same goes for `GetComponent<SpriteRenderer>()`, which already returns `SpriteRenderer`, so the outer casts at the pearl fly-out and in the found-pearl setup add nothing. The master creation wraps `Instantiate(...) as EntanglementMaster` in a further `(EntanglementMaster)` cast, and I can drop that too. I'll keep the `(Transform)Instantiate(glow)` cast, because there it still narrows a general return type.

In the grab path, `lockX` and `lockY` are set to the literal `0`. That compiles only because C# lets a literal zero convert to any enum. Writing `CollLock.None` says what's meant. It's identical behaviour as long as `None` is the zero member of `CollLock`, and I should confirm that in the enum's declaration before relying on it.

The flip colour-change handler casts `block` to `FlipBlock` just to read and write `oldColorId`. I want to read the field straight off `block`. That only compiles if `oldColorId` is reachable from `block`'s declared type: either the field lives on `Block`, or the parameter is already typed as the flip. I need to check which before editing. The hard cast also currently throws if a non-flip ever reaches this path. Losing that cast is fine only if the method is genuinely flip-only or the field is valid for every block, so I'll look at the callers. The comparison, the unlink of the old colour, the `oci` lookup into `blockLists`, the null handling for an empty old list, and the final assignment of the new colour all keep the same order and meaning.

The rest is naming and dead code. In the mastered branch, `index` is incremented for each floor glyph and never read, so I'll remove it; the fade of each glyph to 0.25 alpha stays. In `OnMoonGrabComplete` the local called `parent` is actually the pearl's first child, the glow, and it gets reparented under `defaultPearlButton`. Calling it `parent` next to `parent.parent = ...` reads backwards. Renaming it `glow` matches the fly-out code, which already uses that name for the same transform. In the hide routine, `o` becomes `fade`. Its `fadeType`, the colour choice between chapter background, moon-pearl menu, main menu and block colour, and the `onComplete` hookup are untouched.

Nothing else should need changing, since all of these are local names or expressions inside this class. Automated tests can't prove much beyond compilation. The meaningful checks are that the project builds with no new warnings and that a few paths behave as before. Grabbing an entangled block, attached and unattached, should still drive movement from `lastBlock`. Flipping a block's colour should relink the old colour group. Mastering a puzzle should dim the glyphs. Collecting the moon pearl should show it on both menu buttons with the same scale and sorting order. Leaving the puzzle should fade to the same background colour.